In PlayerScript, some local variables have throwaway names that say nothing about what they hold. These are a one-letter name for the spawned ad-and-panel trigger object and a generic "helper counter" for the banner count read from PlayerPrefs. They should be renamed so readers understand the death and banner logic, with no change in behaviour.

On death, PlayerScript spawns the death effect and then instantiates the zapinac prefab into a local called z. It calls OdosliReferencie on that object's SpustacReklamyAPanela component to pass the dead panel, the challenge panel, the collision parent, the player and the score. In the banner branch, it reads the "banner" PlayerPrefs value into pomocniCitac, increments it and writes it back. Both names hide intent. z is really the trigger for the ad and panel, and pomocniCitac is the banner counter. I am renaming them to spustac and citacBannera. That matches the component name and the key, and follows the descriptive Slovak naming used elsewhere.

This is purely local renaming. The PlayerPrefs key "banner" and the arguments to OdosliReferencie stay exactly the same, so saved data and behaviour are untouched. Other scripts with similar throwaway locals get the same treatment. There is nothing new to test beyond checking that the project still compiles and the banner counter still increments.